In the TXT export, when a mail body contains quoted-printable escapes, every "=3D" is written out as "-" instead of "=". The exported text therefore misrepresents the original message, for example in URLs and in any content that uses equals signs. Bodies should show "=" where the source encodes "=3D".

In the TxtWriter path that writes the "Body" column for the first entry of a mail, the code partly decodes quoted-printable text. If the body contains "=0D=0A=", "=0D=0A=\n" or "=3D", it turns the soft-break sequences into CRLF and replaces "=3D" with "-". The existing comment says outright that "=3D" becomes "-", not "=". That is simply the wrong character: "=3D" is the quoted-printable escape for "=".

I could write a full quoted-printable decoder. That is a larger change, though, and it could alter output for bodies that are not really QP-encoded. The fix here is to map "=3D" to "=" and update the comment to match. The order of the replacements still matters. The "=0D=0A=\n" replacement runs before "=0D=0A=", which runs before "=3D". Because of that order, an "=" that is produced by the "=3D" replacement cannot be double-decoded, as no replacement runs after it. A test should feed a body containing "a=3Db" and check that the output has "a=b". It should also check that soft breaks still become CRLF.